Every list page that filters by the submitted API accounts checks account ownership with its own copy of the same check, and one controller keeps a private helper for it. These copies can drift apart. A non-admin user must only ever see data for accounts they own, and when none of the submitted accounts are theirs the page should return nothing. I want that rule to live in one place.

Several controllers read a comma-separated list of UserHashCode values from the form. For non-admin users, each one keeps only the codes found in ApiUserBiz.GetCurrentApiUserList(UserState). If nothing is left, each falls back to "0" so the IN clause matches no rows. Some copies do this with DefaultIfEmpty("0"), and others do a length check followed by new[] { "0" }. The message controller wraps the same logic in a private FilterOwnedHashCodes. All the copies behave the same, but that will only hold if every copy is kept in sync by hand.

I'll move the helper into ApiUserBiz as a static method that takes the UserState and the array. I'm putting it there rather than in a base controller because ApiUserBiz already owns GetCurrentApiUserList. Admins get their input back unchanged. Everyone else gets the matching codes, or a single "0". Every call site then becomes a single line, and the private helper goes away. Tests should cover three cases: admin passthrough, a non-admin whose codes are partly owned, and a non-admin with no owned codes, who should get back exactly "0".